Two problems on this web page. When a load fails, the "no internet" notice replaces the page for good: reloading when the page appears sets the address, but the notice stays on screen. Also, tapping a WhatsApp or Telegram link counts as a failed load and shows that notice, although the link should just open in its app. Both must work, and other pages need the same fix.

Today OnNavigated treats any result other than Success as "no internet". It builds a Label and sets it as Content on the main thread. That detaches the layout holding webView. LoadPage only sets webView.Source, so the WebView loads into a layout that is no longer on screen and the notice stays. The fix is for LoadPage to put the WebView's container back as Content before setting the source. I get the container from webView.Parent rather than keeping the original Content in a field, so LoadPage repairs the page whether or not the notice was ever shown. The cast to View assumes the WebView sits inside a layout rather than being the page's Content directly. I need to confirm that in the XAML, because the page itself is not a View.

The WebView cannot load whatsapp:// or tg: schemes, so those navigations report failure. I exempt the two prefixes from the notice check. This method has no early return, so the link checks below still run, and they probably hand these links to their apps. The existing code already calls Contains on e.Url, so the StartsWith calls rely on the same assumption that it is never null. The other pages need the same two edits. Tests should cover two cases: reappearing after a failure shows the WebView again, and a WhatsApp or Telegram tap opens its app with no notice.